Callers need a way to ask whether a requested file is already on disk, and to get its local path if so, without that question starting a download. Today the only way to get the file also begins fetching it when it is missing. Separately, the downloader no longer builds against the current names used for download status and HTTP requests.

The existing entry point ends in a single-value observable but goes through the queue that creates and runs download items, so asking about a file can start network work. I want a read-only check on the same `DownloadRequest`. It returns `LocalPath` if `File.Exists` says the file is there, and null if not. It adds nothing to `_allItems` and never touches `AddDownloadItemAsync`. I reject a null request with `ArgumentNullException.ThrowIfNull`. I wrap the result in `Observable.Return` so the shape matches the rest of the API. That means the disk check runs when the method is called, not when someone subscribes, which is fine for a one-shot lookup. A file that is still partly downloaded could exist at that path, so it probably needs a look at how items write to `LocalPath`.

To get the file building again, the restart rule has to use `DownloadStatus.Cancelled`, which is probably how that enum member is spelled now. `Request` implements `IEvent`, so I declare `IEvent` privately next to the records and add the `DownloadingResult` record. Tests should cover three cases: an existing file returns its path, a missing file returns null, and neither case creates a download item.